When the options popup opens, its auto-login and language state can disagree with what the profile holds. The sliders and language list show the saved values, but the popup's own record of them stays at whatever it held before. Reopening the popup also seems to make the volume slider thumbs react more than once per press. The popup should start each showing from the saved profile and respond to each thumb press exactly once.

The setup code reads the profile to prime the controls. It copies sfxVolume and bgmVolume into both the fields and the sliders. For auto-login it only sets autoLoginSlider and the thumb sprites, and for language only languagePopupList.selection. The autoLogin and selectedLangguage fields are never refreshed, so they probably keep a default or the last session's value. Whatever compares or saves them on close could then write back something the user never chose. I will assign both fields from userProfileManager.PVPAutoLogin and CurrentLanguage, next to the matching widget setup, so field and widget always agree.

The same method adds OnPressSFXThumb and OnPressBGMThumb to the thumbs' UIEventListener onPress on every run. If the popup object is reused, each opening stacks another copy. I could guard with a flag or move the wiring to a one-time hook. But removing each delegate just before adding it is idempotent and keeps the wiring where it is now. Removing a delegate that isn't attached does nothing, so the first open is unaffected. A test should reopen the popup and check that one press fires each handler once. It should also check that both fields match the profile after showing.